In PrizesImagePanel.UpdatePrizesImage, the method that decides which prize images to show uses locals named flag through flag6. A reader has to trace each one back to its lambda to learn that flag means "gift_points" (gold) and flag2 means "gc" (gamechips). That makes the visibility rules hard to review and easy to break. I want the method to read clearly, so that each condition says which prize kind it refers to, including the combined gamechips-and-gold case. Every image must keep exactly its current on/off behaviour for every combination of prizes.

UpdatePrizesImage first calls ResetPrizesImage. It then runs FindIndex over the prize list once per type ("gift_points", "gc", "bronze_ticket", "silver_ticket", "golden_ticket") and turns each result into a boolean. A sixth boolean holds "gc and gift_points both present". Each image's SetActive call is built from these values. The gamechips image shows only when gc is present without gift_points, and the gold image shows the other way round. The combined image shows when both are present. Each ticket type has two images: a plain one, used when the combined case is off, and an "and" one, used when the combined case is on. The logic is fine. The problem is that nothing in the names says this, and the fact that "gift_points" means gold exists only inside a lambda.

I'll rename the locals to hasGold, hasGamechips, hasBronzeTicket, hasSilverTicket, hasGoldenTicket and hasGamechipsAndGold. This is a pure rename and every expression keeps its exact form. One alternative would be a dictionary keyed by type, another would be pulling the image selection into a helper. Both would change the structure without need and make it harder to see that nothing moved. Swapping FindIndex for Exists is also tempting, but it is a separate change and I'm leaving it out.

The main risk is mapping a name to the wrong flag. flag is gift_points and flag2 is gc, and the order is easy to invert by reflex. So I'll check every SetActive argument against the old one term by term. That matters most for the two asymmetric cases: the gamechips image is hasGamechips && !hasGold, and the gold image is hasGold && !hasGamechips. Edge cases stay as they are. An empty list turns every image off. Tickets with only one currency still use the plain ticket images, because hasGamechipsAndGold is false.

The renamed names are locals, so no other code should need to change. A test should feed in each combination of gold, gamechips and the three tickets. It should check that the active images are unchanged, especially the swap between plain and "and" ticket images when both currencies are present.